Other code needs two yes/no questions answered from a city's saved progress, and today each caller has to reach into its internals. One is whether the secondary level with a given string id is activated. The other is whether the city's last key building is open. A bad id must just give false, with no exception.

The city data class already has IsKeyBuildingOpened, which takes an id and a City. It treats a building as open when the id is below the played level count divided by ten. It also holds SecondaryLevels, whose entries carry a Status that is now compared against SecondaryLevelStatus.Activated. Callers that know a secondary level only by a string id would otherwise parse it and bounds-check the list themselves. Callers asking about the final key building would need the config's KeyBuildingsCount. I'll add both as one-line expression members next to the existing checks, so the rules stay in one place.

For the secondary check, I chain int.TryParse, i >= 0 and i < SecondaryLevels.Count before indexing. Non-numeric, negative or out-of-range ids then return false and never throw. The last-building check passes KeyBuildingsCount - 1 to IsKeyBuildingOpened. If a config reports zero buildings, that becomes -1. I probably still need to check that IsKeyBuildingOpened handles that sensibly. Tests should cover ids that are non-numeric, negative, equal to Count, and valid but not Activated. They should also cover the last building flipping at the matching level-count threshold.